The menu bar tests carry their own private copy of the helper that lets the UI thread run until a condition holds or a timeout passes. The login tests have an identical copy. Two copies of the same waiting logic can drift apart, so a fix to one (for example to the polling interval or the timeout handling) would silently miss the other. I want the menu bar tests to use the single helper the login tests already have, so the test suite has one place that decides how UI waits behave. The tests themselves should keep their current behaviour.

The menu bar test class defines a private shared Pump that takes a Func(Of Boolean) and an optional seconds value defaulting to 5. It loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms each time, then returns the condition's final value. The login test class has a helper with the same summary comment, the same signature and the same opening lines, and it is private too. So the code is duplicated only because the original could not be reached from the other class.

I could leave both copies, or move Pump into a new shared test utility module. A new module would be tidier in the long run, but it adds a file, and any other callers of the login copy would need updating. Making the LoginTests version Public Shared is the smallest change that leaves one definition. The menu bar tests then call it as LoginTests.Pump. The cost is that MenuBarTests now depends on another test class. That coupling is acceptable for test code, and the helper can still be moved to a shared home later if more classes need it.

Every call site in the menu bar tests has to be qualified. That covers:
- waiting for MainContextMenuStrip to become visible after the left click;
- the restored-menu check after the helper form's OnResize is invoked by reflection;
- waiting for the Budgeting Setup and Trends Checks forms to open, and for ModuleButtons to empty after they close;
- the fade-and-hide check on Opacity and Height;
- the notification flash check;
- the lockdown setting check;
- the lockout wait.

Two calls pass explicit timeouts. The Trends Checks close passes 2 seconds and the logoff wait passes 10. These must keep their arguments so the waits stay the same length. Several calls ignore the return value and rely only on the wait, and that is fine, because the shared version returns the same Boolean either way.

The behaviour of the call sites must not change, so I need to confirm the public copy really matches the private one I am deleting. The part of the login copy I can see matches the first lines: the limit computed from Now.AddSeconds, the loop condition and DoEvents. I should read the rest of that method to be sure the sleep interval and the final return of cond() match before I delete mine. If they differ, the menu bar tests' timing would shift subtly.

Some edge cases carry over unchanged. A condition that is already true returns at once without pumping. A condition that could throw, such as the ContextMenuStrip check, is guarded by AndAlso in the caller, so the shared helper needs no extra handling. Changing the login helper's visibility does not change how it behaves for its existing callers.

There is no new behaviour to test. The existing menu bar tests are the check: the context menu, module button, fade, notification and lockout tests should still pass with the same assertions. I will also run the login tests to make sure making Pump public did not affect them, and build the test project to catch any Pump call in this class that I left unqualified.